The attribute value editor in the data layer no longer compiles. The data namespace now has its own collection base type for folder-based collections such as plan and report collections, and the editor's loops over the attribute-type tab pages pick up that type instead of the framework collection class. The editor should build again and keep its behaviour: tab pages are disabled while a value is locked, and re-enabled when it is unlocked or the editor is reset.

In three places the editor walks the pages of `tabbedControlGroupAttributeTypes.TabPages` by casting to a bare `CollectionBase` and iterating the items as `LayoutGroup`. Two of these are in the locked and unlocked branches that switch `layoutGroup.Enabled`. The third is in the reset path that clears `textEditAttributeValue` and `checkEditAttributeValue` and then re-enables every page. The file sits inside `namespace Gartetix.GartetixX.Data`. The data entities in that namespace, `PlanCollection` and the report collection, now derive from a `CollectionBase` declared there. C# name lookup checks the enclosing namespace before any using directive, so the bare name now binds to that entity base instead of `System.Collections.CollectionBase`, and the cast no longer compiles.

A using alias at the top of the file would not help, because members of the enclosing namespace still take priority over it. Renaming the entity base is out of scope, since other classes inherit from it. The smallest and clearest fix is to write `System.Collections.CollectionBase` in full at each cast. I will also drop `using Gartetix.Controls;`. It is probably unneeded here, but I still need to check that no other type in this file resolves through it before removing it.

No runtime behaviour should change. A check should confirm that the project builds. It should also confirm that a locked value, for example an employee attribute value with an `EmployeeID`, disables every attribute-type tab, and that unlocking or resetting the editor enables them all again.